The constructors of ColumnReorderState and ColumnResizeState take a parameter called action, but it holds the mouse button that started the drag and is stored in Button. The name misleads readers and IntelliSense users, so the parameter should be named for what it is.

Each of the two state structs takes a MouseButtons value in its constructor under the name action and assigns it straight to the Button property. Nothing in either constructor treats it as an action. The name reads as if it described an operation kind, which is confusing next to columnHeader, startLocation and the other arguments that are named for what they hold. I am renaming the parameter to button in both constructors so the signature matches the property it fills. The types, order and assignments stay the same, so behaviour does not change.

Because this is a positional rename, callers that pass arguments by position are unaffected. I still need to search for any call site that uses the named argument action: and update it. This goes with a similar rename elsewhere that aligns a field and parameter name with the property they back. There is no runtime behaviour to test. Compiling the project is enough, and existing column reorder and resize tests should pass unchanged.